The network view model assigns and compares NetSpeed directly against the data model's enum. That only works through an implicit conversion or equality that the types happen to define. The mapping should convert explicitly by numeric value in both directions, and so should the other view models that mirror data-model enums.

Today the network view model's equality check uses `NetSpeed != model.NetSpeed`. CopyFrom assigns `model.NetSpeed` straight into the view-model property, and CopyTo assigns it back without a cast. The existing comment admits the result depends on whatever equality the types define. I want the view model to own its own enum, NetSpeedViewModel, kept separate from DataModels.NetSpeed. Once they are distinct enums, an implicit assignment or comparison no longer has a defined meaning. So I cast explicitly by numeric value in the comparison and in both copy directions, and I rewrite the comment to say so.

The same pattern has to be applied to the audio mixing, channel configuration and edge status view models, and probably other files too. A numeric cast silently accepts values with no matching member, so the two enums' numeric values must stay aligned. A test should round-trip every NetSpeed member through CopyFrom and CopyTo and check that equality holds afterward.